When a service is opened with multi-context requested, ShowService ignores the request and always opens the service page in the default, single context. Callers asking for a multi-context page should get one, so the choice they pass in must be respected.

ShowService takes a multiContext parameter defaulting to false. When svcInfo.Service is non-null, it logs the button press and calls LoadServicePage with only the ServiceID, so LoadServicePage's default, non-multi context is always used. Its doc comment even states this. The parameter is accepted but never used, so any caller passing true silently gets a single-context page. That is the bug.

The fix is to forward multiContext into LoadServicePage and update the summary so it says the page loads in the context multiContext names. LoadServicePage probably already accepts a second context argument, since the old comment mentions its default. I should confirm that signature before relying on it. Callers that omit the argument keep the default false, so their behaviour should not change. The else branch is left untouched. A test should check that calling ShowService with true loads a multi-context page, and that calling it with the default still loads a normal one.